On a machine with no saved AFIP login, the first invoice in the payments invoicer goes out without a valid Token and Sign. The empty credentials are then reused for about 30 minutes. The first use should do a real AFIP login and save its result, so invoices are authorised from the start.

Right now, when AfipLogin.xml does not exist, the code calls fcnCrearAfipLogin with oAfipWsfev1 and then reads the file back. That client has not logged in yet, so the file gets an empty Token and Sign, stamped with a recent time. The login check that follows sees a fresh FechaUltimoIngreso and skips the login. The empty credentials stay in use until the 30-minute window runs out.

One option is to keep writing the file but backdate it. It is simpler to not write it at all when there is none. A fresh cseAfipLogin has a default FechaUltimoIngreso of 2018, which already forces the login below, and that login writes the file with real values. So the only change is to read the file only when it exists. A saved file is still read exactly as before.

To test this, delete AfipLogin.xml and invoice once. A login should happen, and the file that gets written should hold a non-empty Token and Sign. A second invoice inside the window should reuse those credentials without logging in again.